TaskEntryTypeAgent's flag checks no longer resolve, because they reach flag options through `Args.FlagOptions`, so the agent breaks the build along with its siblings. I want it to read the shared flag options directly again. Behaviour must stay the same: each of the four output kinds is emitted only when its include flag is on, flags default to off, and all flags off yields nothing.

Today each of the four blocks in TaskEntryTypeAgent is guarded by `Args.FlagOptions.IsEnabled(...)` with a default of false. Those blocks cover calendar entry categories, time activity templates, fee activity templates and text snippets. The checks go through the agent's arguments rather than the shared `FlagOptions` that lives alongside the agents in `UniversalMigrator.Agents`, and that path probably no longer exists after the agent base reshuffle happening across the extractors. UserAgent has the same pattern, so I am fixing both the same way.

I will call `global::UniversalMigrator.Agents.FlagOptions.IsEnabled` with the same option and the same `false` default. The `global::` prefix matters. Inside a namespace such as `UniversalMigrator.Extract.<source>.Agents`, a bare `UniversalMigrator.Agents` or `FlagOptions` can bind to a nearer namespace or type. An inherited `IsEnabled` can also hide the static one, which is exactly why the FenteniaCloud base gains its own wrapper. I could add a similar wrapper to this agent's base instead, but which base this agent uses and whether it already has an `IsEnabled` still needs a look. A fully qualified call avoids depending on either. The block bodies and packet construction stay untouched. A test should turn each of the four include flags on in isolation and check that only that packet kind comes out. It should also check that all flags off gives an empty sequence, and that text snippets still use the Expansion as their description.